The user registration form has three problems. An email address made of a long run of letters with no '@' can make the Ok button hang instead of being refused at once. An empty password and its repeat are accepted because they match. Typing in the confirm-password box can write into the stored password. I want bad input refused quickly, with no user saved, and the typed password stored exactly as entered.

The validation in the form compares pASSWORDTextBox.Text with txtConfirmPassword.Text. When both are empty they are equal, so an empty password passes. txtConfirmPassword is bound to the same PASSWORD column as the password box, with the default update mode, so whatever is typed into the repeat box is probably pushed back into the row. Which value gets saved then depends on the order in which the boxes are edited. isValidEmail uses a pattern with an optional separator inside a starred group, ([_\.\-]?[a-zA-Z0-9]+)*. That lets a run of letters be split in a huge number of ways, so a long string that fails late, like many letters followed by '!', sets off heavy backtracking.

I am keeping the repeat box bound but setting DataSourceUpdateMode.Never. It still shows the stored value, but it can no longer write to it. Removing the binding would lose that display. The mismatch check also rejects an empty password. I am rewriting the pattern so each repeated group starts with a required separator. That should accept the same addresses while leaving only one way to match each run.

The test should check several things. A long address with no '@' is rejected well under a second. A valid address with mismatched passwords is rejected. Two empty passwords are rejected. The message-box count reaches 4 and no row is written. Once both passwords are "p", the stored PASSWORD for petrov is "p".